The program's SQLite database access fails or is unreliable when it runs under Mono. It needs to detect the Mono runtime so the right SQLite provider can be chosen. Reading values from database rows also needs to be more robust. Nulls, DBNull, enums stored as numbers, and values that do not convert should yield a sensible default rather than throwing. This matters especially now that modification roles are stored in the database.

Right now the tools class offers only GetSafeString, a plain static method. It returns null for null or DBNull and otherwise converts with the invariant culture. Reading any other column type means hand-written null checks and casts scattered around. A numeric column holding an enum has no helper at all. Nothing here can tell whether we are on Mono. The database setup probably needs that to pick MonoSQLiteConfiguration over the standard one, and that wiring still needs a look.

I'll add a generic GetSafe<T> extension on object that takes a fallback. It unwraps Nullable<T> to the underlying type and builds enums via Enum.ToObject from Convert.ToInt64. Everything else goes through Convert.ChangeType with the invariant culture. It catches only FormatException, InvalidCastException and OverflowException, so genuine bugs still surface. I'm also making GetSafeString an extension so call sites read alike; existing static calls still compile. IsRunningOnMono checks for the Mono.Runtime type.

Tests should pin down:
- null and DBNull return the fallback;
- a long converts to an enum;
- int? works;
- an unparsable string returns the fallback;
- parsing does not depend on the current culture.